The auto seeder has two problems. First, a tile the drone picks stays marked as targeted unless a seed is actually planted there. If the tile turns out to be planted already, or the drone goes back to dock first, no drone ever picks that tile again. Second, pasting a copied layout counts the copied home tile as a slot to unlock. So a home tile plus four others, pasted into a box with four slots, wrongly asks for gold. Targeted tiles should be released correctly, and paste should charge only for the slots it really needs.

The tile loop skips any tile whose `currentlyTargeted` is true, and the comment there says the flag is cleared only when a seed is planted. In the else branch, where the drone reaches `currentTarget` and looks up the farm tile instead of planting, `tileData` keeps its flag. When the drone heads home, the docking code resets `currentTarget` to `homePos` and clears `droneNeedsToPlant` and `droneAtPos`, but `targetedTile` keeps its flag and `setNewTarget` is left unchanged. Either path leaves the tile blocked for good. I will clear the flag in that else branch, null-checking `tileData`. On docking I will clear `targetedTile.currentlyTargeted` if the tile is non-null and reset `setNewTarget`, so the next trip picks a target fresh. I will also reword the comment to list all three release points.

For paste, `PasteTargetedTiles` compares `tilesUnlocked` with `copiedSelectedTiles.Count`. When the copied selection contains `copiedHomePos`, that tile takes no slot, so it should not count. I will work out a slot count that drops one when the home position is in the list and use it for both the check and `needUnlock`. The gold check and the all-or-nothing behaviour stay the same. I will update the comment's example so it says "besides the home tile".

The paste test should check three cases. Five copied tiles including home paste into a four-slot box for free and keep `tilesUnlocked` at 4. Adding one more tile with no gold changes nothing. With enough gold, the paste costs exactly one `upgradeCost` and leaves 5 unlocked. A test for the targeting fix would probably need to dock a drone in the middle of a trip and check that the tile can be picked again.